The interface test screen and the other expansion-interface view models no longer line up with the shared enums for interface types and output modes. Those enums now use different member names, and the view models still refer to the old ones. Even before this, the code was inconsistent: some switches used one naming scheme and others used another. The project needs to build again against the current enum definitions. Behaviour must not change. Each output button should still be enabled only in manual mode, and the vent/CPS interface should still report its on/off state when tapped.

In this view model, the live-data handler sets VENTIsEnable, DRV1IsEnable, DRV2IsEnable, DO1IsEnable, DO2IsEnable and DO3IsEnable. Each one is true only when the matching mode equals ExtendInterfaceOutputMode.ManualOutput. The toggle handler switches on ExtendInterfaceType, and its Vent case reads LiveData.ExpansionInterfaceStatus.Vent as the current state. The enum members these lines use have been renamed: ManualOutput is now Manual, and the Vent interface type is now CPS. That is why this file has to follow. The neighbouring view models show the same drift. Their mode-mapping switch already mixes Manual, VacuumControl, Switch, Supply and Repeat with ManualOutput-style names. The settings screen builds its CPS options from the manual and CPS-control modes.

I am updating the references in place instead of adding aliases or conversion helpers. The enum is the single source of truth, and a second set of names would bring back the same inconsistency. Only the member identifiers change. The comparisons and the ternaries keep their exact shape, so the enable logic and the toggle request behave as before. Some names stay as they are. LiveData.ExpansionInterfaceStatus.Vent belongs to a different type. The resource keys such as res["ManualOutput"] and res["CPSControlOutput"] are still looked up by their old text, so the displayed strings do not change. The "// VENT" comment on the CPS case still describes the physical output correctly.

Other places need a look. The settings screen stores ExtendInterfaceSystemStatus names in Tag and reads them back with Enum.Parse. If any saved setting holds an old name, parsing it would probably throw. Every remaining switch over these enums should be checked for stale members. A test should pin down two things: each *IsEnable flag is true only in manual mode, and toggling the CPS type reads the Vent status.